Reading the DAC calibration values from an ALS20 device writes them straight back to the device. Each number box that changes during the read sends its value again, and the reply to that write starts another read. The calibration registers should only be written when a user changes a box by hand. A user who changes a box before communication is started should get the usual "communication not started" message instead of a request being sent. Separately, saving manufacturing info with a malformed date, time or serial number should show the input-error message and not fail partway through.

Right now the GET_DACCALIB reply branch loops over the returned words and assigns each one to arrayNudDacCalib[i].Value. When the number differs, NumericUpDown raises ValueChanged, and the handler (nudVLOT_ValueChanged and probably its siblings) truncates the decimal to ushort and calls SetDacCalib. So every read that finds a changed value sends a write of that same value. The existing comment even describes the cycle: the write's reply queues another GetDacCalib, and only the second read, with equal values, ends it. That is extra bus traffic and register writes the user never asked for, and it hides the read/write boundary.

The handler can't tell a programmatic Value assignment from a user spin, so I want an explicit signal. I'm adding a private bool updatingDacCalib. I set it around each assignment in the reply branch and clear it in a finally block. The finally matters because the designer caps each box at 4095, and a larger word makes the Value setter throw. That exception is absorbed by the catch in _subthread_MessageSend, and without the finally the flag would stay set and silently block every later user edit. SetDacCalib returns early when the flag is set. I put the check in SetDacCalib rather than in each of the ValueChanged handlers because every box funnels through it, so one check covers them all. Unhooking and rehooking the event handlers would also work, but it means touching each handler registration and is easier to get wrong.

While I'm in SetDacCalib, I'm adding an IsRunning() check that shows INFO_COMM_NOT_STARTED and returns. A user spinning a box while the link is down shouldn't queue a request. I put it after the update-flag check so the message only appears for user edits, never for values coming from a reply. I'm assuming IsRunning and the resource string already exist and are used elsewhere in this form; I should confirm that.

The manufacturing-info setter parses textBoxDeviceManuDate split on '-', textBoxDeviceManuTime split on ':', and textBoxDeviceSerNo with UInt16.Parse, all with no guard. A missing segment throws IndexOutOfRange, and bad text throws Format or Overflow. I'm wrapping the parsing in a try that catches Exception, shows INFO_INPUT_ERROR and returns before any DataUnion is built. That way nothing half-filled gets sent. The ushort locals are only read after the try, and every catch path returns, so definite assignment holds.

The comments on the reply loop and on nudVLOT_ValueChanged both describe the write-back as expected behaviour, so they need rewording. They should say that values set by the GET_DACCALIB branch send nothing, while spinner steps still write one register immediately.

For testing, I need to confirm that a GET_DACCALIB reply with values different from the boxes produces no SET request and no follow-up read. A user change afterwards should still send exactly one write. A reply word over 4095 must leave the flag cleared, so a later manual edit still sends. A spin while communication is stopped should show the not-started message and send nothing. For manufacturing info, inputs like an empty date, "2020-13" or a serial above 65535 should show the input-error message, and no request should be sent.